When a library entry (appointment or todo) is turned into a new sync entry, the resulting row in the timer list does not grey out as already taken. The new sync entry should carry the library entry's identity, so the list can tell which library entries are in use.

Right now, when the user picks a library entry, the code builds a new sync entry. It copies User, Password and Url into sedata.ConnectionData and then calls isyncentryeditor.CallNewEntry. Nothing ties the created entry back to the library entry it came from. The row greying works by comparing sync ids, so with no id set, no created entry ever matches its library row.

The fix is to write entry.Id into the sync type's Id. In the appointment branch that is SyncTypes.AppointmentSyncType, and in the todo branch it is SyncTypes.TodoSyncType. The id must live on the per-type data, not the connection data, because that is where the greying looks. Each branch should set only its own type.

I still need to check that AppointmentSyncType is never null at this point. TodoSyncType is created in the Url and Outlook form constructors, and SyncTypeData is now referenced there without the synctimer prefix. That probably means the type moved, and the other files need updating to match.

A test should create an entry from an appointment and from a todo, then check that the matching library row greys and the other rows do not.